The notes report opened from the person view is not told apart from the regular asset notes report, although its columns and grouping differ. Its saved settings probably collide with the asset version. It should have its own identity, like the person labour report.

Right now the person-side notes report is built as a plain AfficheRapport_NO. Only ChampItemsSelList is set, to App.cdsConducteurNumeroEtNomConducteur. The code then swaps the asset column for the person column and groups by person. The labour report just above it is built differently. It gets NomAltObjet = "AfficheRapport_Labor_PER", so it has a distinct name. The notes report has no such name, so it probably falls back to the same default as the asset notes report. Whatever is stored under that name, likely layout, grouping or column choices, then gets shared between two reports with different shapes.

I'll give it NomAltObjet = "AfficheRapport_NO_PER", which follows the existing "_PER" convention. A dedicated subclass would be heavier and would break from how the labour variant does it. I still need to check exactly where NomAltObjet is used.

One side effect: anything a user already saved for this report under the shared name won't carry over, so the first open uses the defaults. A test should change the layout or grouping of the person notes report, then open the asset notes report and confirm each keeps its own settings.